The coupon controller no longer builds. The service-layer Excel export now takes an extra argument, and the controller still imports a controllers namespace that is going away. The coupon Excel export endpoint needs to compile and return a file name as it does today.

Right now PostCouponExcelList calls CouponService.ExcelData with the DTO and the current userId, and passes the result to SuccessResult. The file also imports SS.WebApi.Controllers. Across the project, the export methods on the services are getting a third string parameter. The comment, login-log, users and recharge controllers are all being moved to the same call shape. The base controller is also being consolidated under Calratec.Framework.WebApi, which makes that old using either dead or broken.

The smallest fix that keeps today's behaviour is to pass an empty string as the new argument, matching the sibling controllers, and to drop the stale using. I could thread a real value through, such as a path or origin from the base class, but I don't know how the service treats that parameter. So I still need to check that ExcelData treats "" as the prior default. A test should post a CouponExcelDto and confirm the response still carries the generated file name with code 200.